The Ethnic Styles collection opens wrongly. When a user opens it from the collections page, its first style, Sari Blouse Classic, is not drafted as the Ethnic garment (type 20). Its cases keyed on Kaftan and the ethnic garment never match, so the necklines can come out in black instead of the pieces' colours and the front cut line does not close. The skirt front's normal curved hem and the front side dart button also select the wrong drafting branches. Opening drafts should produce closed, correctly coloured pieces.

Today GarmentID.eldtEthnic is 1, and eGarment.eKaftan is 101, a value the enum's own comment puts in a range kept clear of 013's garment types (1-9, 14, 16, 18-20). When the collections page opens ePMB08, giGarmentType is 20, but nothing in these enums equals 20. The branches that name Kaftan or the ethnic type therefore never run, and the draft falls through to other code. The fix is to set both eldtEthnic and eKaftan to 20. I could add a new member instead, but the existing cases already name these two, so I change their values and rewrite the eGarment comment to say eKaftan is the Ethnic collection.

Two other enums disagree with the button numbers. ShapeEnum gives shpCurved 0, but on the hem shape buttons the normal hemline is button 1. SkirtBackSeams' Case 1 and GetHemAllowance already treat it that way, so SkirtFrontSeams has to match. I swap the values so shpCurved is 1 and shpSteps is 0, since no button is a stepped hem. In modMuslinConstants.eDarts, the front's Side dart is button 1, just as the back's Shoulder is, and 2 is the French dart. So eSideDart becomes 1, the same value as eShoulderDart. That is fine because they are read against different pieces, but I should check any Select Case that names both eSideDart and eShoulderDart: it would now have a duplicate value and the second arm would be dead.

Alongside this, frmEthnic needs the dart, hem shape and pleat controls that the reset routines drive. The Deco Skirts need their skirt case, and DRESSLENGTH must be qualified. A test should open PMB08 at 20 and check that the style is Sari Blouse Classic, giGarmentType is 20, there are no black arcs, and the front piece is closed.